Taking a screenshot of a set of target objects changes the layers of their children. After the shot, every object under a target ends up on the target's root layer, even when it had its own layer before. Each object should get back exactly the layer it had before the capture.

Right now the capture code stores one layer per entry in _captureList, the root object's layer. It moves each target to the "ScreenShot" layer with setLayer, calls Test(), and then calls setLayer again with that saved root layer. setLayer probably walks the whole subtree, since it is the call that moves the children onto ScreenShot. If so, the restore pushes the root's layer onto every descendant, and any child with a different layer loses it. Saving one value per root cannot describe the whole hierarchy.

My fix is to collect every Transform under the targets with GetComponentsInChildren(true), so inactive children are included too. I record their layers into _captureListLayer in that order before anything moves. After the shot I walk the same list and assign each gameObject.layer directly, not through setLayer, so nothing spreads down the tree. The move onto ScreenShot stays as it is. If one target is nested inside another, it is listed twice, but both entries hold its original layer, so restoring it is harmless. A test should capture a target whose child, including an inactive one, sits on a different layer, and then check that both keep their own layers afterwards.